Topping up a loyalty card on an order that has no waiter assigned fails to print the card replenishment cheque. The bill header building trips over the missing waiter. The cheque should still print in that case, with the waiter line left without a name.

The header enumerator yields a series of lines: section and table, open time, order number, then the waiter via string.Format with ChequeLocalResources.BillHeaderWaiterPattern and Order.Waiter.Name. When Order.Waiter is null, dereferencing Name throws. Because this is an iterator, the exception surfaces only when the printing code enumerates the header, and the whole cheque is lost. A null-conditional on Waiter turns that argument into null, and string.Format renders a null argument as an empty string. The label still prints, just with a blank name.

I could skip the waiter line entirely when there is no waiter. But a blank field keeps the layout stable and is the smallest change. Order.Tables.First and Order.RestaurantSection are also dereferenced directly, and they probably deserve a look. The test should put a card on the order, pay cash, clear Waiter, run the top-up, and assert that the next printed cheque contains "Card replenishment".